The voice repeater handles anything but 44100 Hz badly. A rate requested from a device that accepts any rate is replaced by 44100, and whatever was recorded is played back as a 44100 Hz clip, so other rates come out at the wrong pitch. Each playback leaves the previous clip alive. Speech that starts where the microphone capture wraps, or right after a playback, can also go unheard. Recording, playback rate and detection should all be reliable.

In StartTalking, VoiceRepeater reads the device caps and falls back to 44100 when the frequency is below minFreq or above maxFreq. A device that takes any rate reports both caps as 0, so every positive request fails that check and becomes 44100. The fallback should apply only when maxFreq is above zero. On playback the clip is created at a hard-coded 44100. It should use this.clip.frequency, so the rate actually recorded is the rate played. The same spot assigns a fresh AudioClip every time without freeing the old one, so I'll Destroy the existing audioSource.clip before creating the next.

The frame update reads Microphone.GetPosition(null), the default device, rather than this.microphone. I'll pass the chosen device. In Listen, when no speech is found, posSamplesToPlay is never moved forward. The next search then probably starts from a stale point, which would explain speech being missed where the capture buffer wraps and at the buffer's start just after a playback. Setting posSamplesToPlay to posLastSample in that branch makes each search begin where the last one ended.

The tests should cover each fix. A run with two playbacks should show exactly one destroy, since the first playback has nothing to free. Speech placed at the wrap, and at the buffer's start in the first listening frame after a playback, must each yield a playback. A repeater started with 22050 must leave an AudioSource clip at 22050. That test relies on the stubbed device reporting caps of 0, which I still need to confirm in the harness.